When the mail backup time is changed, the backup still runs at the old time as well as the new one. When the mail client is set to none, backups keep running. Each settings change should end the schedule it replaces, so backups run only when configured.

On a configuration change, the enabled branch calls SetUpTimer, which assigns a new Timer to _timer without disposing the one already there. The old timer stays alive and keeps calling EmailSynchronization at the old time. The comment above that call even admits the timer is replaced without being disposed. The inner branch probably fails when the client type is none, and in that case nothing touches _timer at all, so the last schedule runs on. I could dispose the old timer at the call site, but it is better to do it at the top of SetUpTimer. Then every path that reschedules gets it for free, and I update the comment to match.

The inner branch also needs an else that disposes _timer and sets it to null. The null-conditional dispose covers the first setup, when there is no timer yet. A callback that is already running may still finish after Dispose.

The test should use reflection to capture _timer after two reschedules. It should then switch the client to none and check that calling Change on both captured timers throws ObjectDisposedException.